The gesture actions in the taskbar's gesture handling use names that no longer match the gesture action type after it was reworked to line up with the options in gesture settings, such as showing the start panel, toggling the left/right or top/bottom taskbars, showing the search view, showing the Android status bar, and showing hidden apps. The dispatch code should follow the reworked action names. A gesture a user has already configured must still trigger what that user expects.

The gesture handler switches on `gestureAction`. Each branch usually runs `ValidityCheckForTaskbarPassed()` first and then does one of several things. It opens the Win10 or Win11 start menu through `OnButtonClickAsync`, calls `ToogleTaskbarPositionViaGesture` with true or false, locks the device, opens `Resource.Id.SearchDialog` after `ShowTaskbarTemporarily()`, opens the notification overlay, or creates the "Personalize" window through `WindowsManagerBase.CreateNewWindowAsync`. The case labels still use the old member names: `OpenStartSearch`, `ToggleTaskbarPositionVertical`/`Horizontal`, `OpenSearchControl`, `ShowNotifications`, `ShowEasterEgg` and `ShowDesktop`. Once the enum is renamed, these labels no longer compile.

I only retarget the labels and leave every case body as it is. `ToggleTaskbarVisibility` and `LockDevice` keep their names. Adding aliases on the enum would also keep things compiling, but that keeps two vocabularies alive, and the settings UI and this switch would drift apart again. Two of the mappings are not obvious, and I have to check them against the enum definition. The branch that opens the Personalize window becomes `ShowHiddenApps`. The branch that was `ShowDesktop` becomes `NoAction`, and that branch still runs the validity check and whatever follows it. Whether that is intended depends on how the reworked enum orders its members. If gesture choices are saved as integers, the underlying values decide which branch a saved preference reaches, so I need to look at the enum's numbering and at any settings migration.

The other places that name these members also need updating, probably the settings screen, its string resources and any default-gesture table. A test should go through each enum member and check that the expected action runs. It should also load a stored preference from before the rename and confirm it still reaches the same branch. The `NoAction` case needs to be checked on its own.